The fight result records a single max health value for both robots: the max health of whichever robot is being recorded. When the two robots have different max health, the other robot's remaining health is judged against the wrong maximum. Each robot should keep its own max health.

Right now `FightAnalysisData.SetHealthStatus` takes one `maxHealth` and writes it to both `m_objUserRobotAnalysisData` and `m_objOpponentRobotAnalysisData`. That happens before it branches on `playerType`. Every caller passes the recorded robot's own max health. So whenever the two robots differ, the other robot's entry ends up with the wrong maximum. The callers include the pause menu in `PauseMenuScreen`, the time-out path in `InGameController`, and the Win and defeat branches in `AnimationController`. I could have the method look up the opponent's max health itself. But it only receives plain floats and has no handle on the robots. The cleaner fix is to add an opponent max-health argument next to the existing one. This follows the same "self first, opponent second" order the current-health arguments already use.

Inside the method, both max-health assignments move into the `playerType` branches. In the OPPONENT_ROBOT case the arguments map in reverse, just as the remaining-health values already do. Every caller has to be updated, including the pause-menu call that feeds `AssignRemainingHealth`. A test should pin down that calls with different max health for USER_ROBOT and OPPONENT_ROBOT store each robot's own maximum, whichever robot is recorded.